In the ticket contact card, the phone and mobile rows show the wrong values. The phone row shows the value from the slot before it, and the mobile row shows the phone number. Each row should show its own field, so that staff call the right number.

The contact card HTML is built in a JavaScript string emitted from the page class. Each row is guarded by checking one index of the value array and then prints a different index. The telephone row checks value[8] but renders value[7]. The mobile row checks value[9] but renders value[8]. So the displayed text is shifted one slot back from the field that decides whether the row appears. An empty field can also hide a row whose shown value isn't empty, and the reverse. The fix is to render the same index that the condition tests: 8 for the phone row, 9 for the mobile row.

Renumbering the conditions instead would be wrong, because the icons (tel2.gif and mobile-phone.png) already match the tested indices. The earlier rows probably line up, but the mapping from value[7] onward needs a look against whatever builds the array. A test should use distinct phone and mobile values and check that each appears beside its own icon. It should also check that a card with one of the two empty leaves out only that row.